A chart metric chosen in the Stats section does not survive a restart. The choice should be stored with the stats preview view section and come back when the app starts again. Alongside that fix, the end-to-end tests should cover several behaviours nothing pins down yet: statements are recalculated from their sales only when the admin flag asks for it; Connect statements are recognised from their header and can be filtered by sale type in the Sales grid; runtime term data loads and fills in missing term text; and Move works from the Assets grid's own menu.

The setup that creates view sections has a gap. It makes a fresh ViewSections and calls AdaptToGTY. When loading, it makes a fresh ViewSections only if nothing was unpersisted, then calls AdaptToGTY. AdaptToGTY walks Enum.GetValues of ViewSectionID and adds a section for every value above Unknown. Some IDs probably share a value with another, Batch with Batches for example, so the loop reaches the same key twice. Nothing stops the second Add for a key that is already there. Also, no step makes sure a section's StatsOptions has an Options list. So when the user picks a chart metric, the active stats option has nowhere to go in the stats_preview section, and it is gone after a restart.

I will fix this at the source. AdaptToGTY will skip any ID whose key is already in Sections. A single private CreateViewSections will create the sections if needed, adapt them, and give every section that has StatsOptions an empty Options list when it has none. The constructor path and the unpersist path both call it. One could instead guard the Options list where the chart metric is chosen, but then every other section reader would need the same guard. Fixing it once at construction and load also mends files saved before the fix. I still need to check that ChooseChartMetric adds the active option to that list. The test will tell me.

The test for this chooses royaltyMonth for pie1 and checks that the active option is in the stats_preview section's Options. It then quits, starts the program again, opens Stats, and checks that pie1's xMetricID is still royaltyMonth. That covers both halves: the option is stored, and it comes back after a reload.

The other tests cover behaviour that exists but has no test. For recalculation, I raise one sale's GrossRoyalty and request a recalc without the flag; the statement's total must stay at 27.00. With Flags.RecalcStatements set, the total must become 37.00 and the flag must be cleared. For Connect statements, the header decides the type. A Theory checks that the plain header is Regular, that a header with "Connect Transactions" is Connect, and that a quoted upper-case "CONNECT FEE" is also Connect. The last case catches quoting and case handling.

The Sales grid test is where the edge case lives. The Connect row leaves content type empty, so the sale must fall back to its catalogue asset's type. I set asset A2 to CreativeVideo first. Turning the "regular" segment off must leave only the Connect sale. Turning creative videos off must hide both the video sale and the Connect sale on A2. So the assertion has to use ResolvedAssetType, not the sale's own AssetType, or the fallback is never tested.

For term data, I write a small binary terms file into the runtime folder before start-up. It has a count, then for each term an id, a category, a pop byte and the text. The test checks that both entries load and that the first has the right text and pop. It then tags an asset with a term that has only an ID, runs LoadTermData, and checks that the term gets its English text. Last, the Move test stops calling DoMove directly. It selects both assets in the Assets grid and clicks the Move item in the grid menu, so the real selection and menu path are what open the MoveForm.